When a planet is destroyed, its explosion gives off no flash of light. The scene's lighting ignores the event, so a destruction reads as flat. Each planet should flash when it is destroyed. The flash should light the scene through the game's own custom lighting path and run for the explosion-light duration set in the world settings. After that it should switch off again.

Today, building a planet in MainScene only adds a MeshFilter, a MeshRenderer and the PlanetActor. Nothing gives it a light. The lighting test expects exactly three registered lights with the LightManager, one per weapon. I'm giving each planet a child "Explosion Light" holding a point Light plus a CustomLight. That way it goes through the same LightManager registration as the weapon lights instead of a separate effect. Intensity comes from the world settings, and the range of 60 is only a placeholder for now. I'm not spawning a light at destruction time because planets are pooled, and a per-planet child that sits ineligible until needed fits that.

That changes the count in the lighting test. Every pooled planet now registers a light too, so the expected total becomes 3 plus Planets.TotalCapacity. The single-eligible-light assertion should still hold, because the explosion lights start ineligible. A new test should cover the flash itself. It destroys the tutorial planet and checks the flash was ineligible before. After one frame it should be eligible, have positive intensity and be registered. After about ExplosionLightDuration times 60 frames plus a margin of two, it should be ineligible again. That last check shows the flash ends and does not stay lit.